The channel colour lookup in the datalog viewer dialog no longer builds against the reworked product database API. Channel lookups are now keyed by the channel itself, and a channel's colour is an optional System.Drawing colour. The viewer should still colour each series from the product database entry when one exists, and fall back to a colour derived from the preference Id when it does not.

Today the view model asks the database for a Channel by passing the table source plus the channel cast to int, and copies chan.Color straight into preference.Color. The database API has changed. Deserialize now takes the channel value from ChannelBitConverter.ToChannel directly. The Color property is probably a nullable System.Drawing.Color and no longer the WPF colour type the preference holds. So both the call and the assignment break.

I'll pass the channel directly. I'll pattern-match the colour, which covers both a missing channel and a channel with no colour, and rebuild it with Color.FromArgb from its A, R, G and B bytes so the alpha is kept. The existing `??` fallback to MakeDefaultColor stays as it is. A test should check three cases: a channel with a colour gets that colour, a channel without one gets the default, and alpha survives the conversion. Other files that used the old enum names or the old Objects namespace need the same kind of update.